There is no coverage for protecting a zipx package, unprotecting it, then protecting it again with a different password and unprotecting once more. This round trip should leave the package unprotected, and the act inside should still read back when the package is reopened.

Only a test changes. The existing tests open an act with ZipxFileController.Open and forceExtractAll, and they exercise ProtectFile, UnprotectFile and IsProtected. None of them covers a second protection with a new password after the first one is removed. Leftover state from the first protection, such as a stored password or an encryption marker, could break the second unprotect or leave the package unreadable. I want a regression test for that sequence.

The test protects with "tajne", unprotects, protects with "inne", unprotects, and asserts that IsProtected() returns null. It then disposes the controller and opens the file in a fresh one, so the check runs against what was written to disk and not against in-memory state. Finally it asserts that GetXml() still has the root local name "uchwala", showing the content survived the round trip. If the test fails, the fix probably lies in how unprotect clears its state, and that code still needs a look.